The wafer center inspection test can crash when the configured camera is missing or disconnected. The check that the right camera is selected runs first and puts the configured camera's name in its message, so a null camera fails there instead of producing the intended "camera connection error" prompt. The camera check order should be fixed so the user gets the proper message. The focus move should also use the camera the motion was computed for. The doc comment should describe the order the checks actually run in.

Right now the test handler first compares GlobalDevice.CameraAxisDevices.SelectedHardwareDevice.Camera with _useCamera. On a mismatch it shows a message built from _useCamera.Name, and only after that does it test whether _useCamera or _useCamera.Camera is null. If _useCamera is null, the selection comparison sees a mismatch, the message interpolation dereferences the null, and the user never sees "使用相机连接异常". The fix is to swap the two checks so the null and connection guard runs first and returns. After that, the selection check can safely read _useCamera.Name. I also update the summary so it lists the connection check before the selected-camera check.

Inside the motion block, the ruler point is computed from the selected hardware device's camera Id, but SafeMoveToCameraFocus is called with _useCamera.Id. Once the selection check passes, the two probably refer to the same camera. Still, using the selected device's Camera.Id keeps the XY move and the focus move tied to one source, and it avoids another dereference of _useCamera inside that block. I could instead switch the ruler lookup to _useCamera, but the selected device is what the rest of that block already uses, so I align the focus call with it. Whether the Id on the selected camera and on _useCamera really match still needs a look.

Edge cases: _useCamera is non-null but its Camera is null, which the first check already covers. A null SelectedHardwareDevice is not handled by either check and is left as it is. A test should set _useCamera to null and assert that the connection message appears with no exception. It should also set a different selected camera and assert the selection prompt appears. Finally, it should confirm the focus move receives the selected camera's Id.